The code is full of casts that change nothing. Examples are `as Document` on something that is already a Document, `as RrxStandardData` on an RrxStandardData, and `as IComparable` when adding to an RrxArray. They are noise and hide the real conversions. Remove these no-op casts across the codebase without changing any behaviour, so the code reads clearly.

In this data manager file, `closingArgs.Document` is cast with `as Document` and then null-checked. `data` and `standardData` are each cast `as RrxStandardData` into a variable of that same type. Each room taken from `RoomDataArray.getAt(n)` is cast `as IComparable` before `sortedRooms.add`. Since the source expressions probably already have the target types, the casts do nothing. An `as` to the same type leaves the value and its nullness unchanged. The null checks that follow stay, so invalid input still returns `ResultStatus.kInvalidInput`.

The case I need to confirm is `getAt`. It must already return something that matches what `add` expects. If `getAt` returned a wider type, the `as IComparable` cast would be a real conversion: it would turn a non-comparable element into null, and removing it would change overload choice or fail to compile. I'll check the RrxArray signatures before dropping it. The same kind of cleanup runs through the other files: `(System.IComparable)` casts on map and array adds, `(RrxArray)` on curveMap, and typed-null arguments. Where the overloads allow, the typed nulls become untyped. A clean build, plus the existing tests for document closing and room sorting passing unchanged, should show that behaviour has not changed.